When a skill's icon index is larger than the icon list allows, the card grow cell only logs an error and then indexes past the end of the list, so it throws. The oversized index should instead fall back to a valid icon so the cell still shows a picture.

Right now SetInfo checks IconIdx against zero and _skillIconList.Length and logs "LvAy icon index Out of Range" when the index is outside that range. Then it still indexes the list through Mathf.Clamp(skillInfo.IconIdx, 0, 1000). A negative index is pulled up to 0. But 1000 is a fixed ceiling that has nothing to do with the list's size, so any index from Length up to 1000 reaches the array unchanged and throws. I'll make the upper bound _skillIconList.Length - 1 so the clamp really keeps the index inside the list. The existing comment already admits the clamp only guards the low end, so I'll reword it as well. UICharSkillInfoCell uses the same hardcoded 1000 on IconIdx - 1, so it gets the same bound.

There are a few edge cases. An empty icon list gives an upper bound of -1, and indexing will still fail there, but that is a setup problem and not this bug. The MergeLv - 1 lookups are a separate issue and I'm leaving them as they are. A test should check that an index equal to Length, and one far above it, picks the last icon without throwing. It should also check that a negative index picks slot 0.